The named-set definition editor in the administration module has several problems. When loading the model fails, the error dialog appears, but the "loading model" job indicator is never cleared. A save that fails still marks the editor as having no unsaved changes, so the user's edits look saved when they are not. Ctrl+S can also run when no writable model or definition is available. And the writable copy found for a definition is thrown away.

In the fault continuation of the model load, the code logs the exception and shows the error dialog. It never removes the LoadingModel job, so the busy indicator probably stays up. The fix is to call base.RemoveJob with the same resource key there, mirroring what the success path presumably does. In the save handler, HasChanges = false runs after the try/catch, next to IsSaving = false. A failed save therefore drops the dirty flag, even though the comment there says this happens on purpose. IsSaving still has to be reset on every path, but HasChanges should be cleared only after Publish succeeds, beside ModelHasChanged = false. I'll move it into the try block and update the comment.

The save guard checks IsWriteable and !IsSaving, then sets WriteableNamedSetDefinition.Query at once. If the writable model or definition is null, that would throw. For a system element, WriteableNamedSetDefinition is deliberately set to null, so this is a real case. I'll add null checks for WriteableModel and WriteableNamedSetDefinition to the guard, so the save becomes a no-op instead.

When the writable definition is set up, the final if/else overrides the earlier lookup. The else branch always replaces the copy found in WriteableModel with the original NamedSetDefinition, so edits go to the wrong instance. It should fall back to the original only when WriteableModel is null.

Tests should pin down four things. A faulted load clears the job. A throwing save keeps HasChanges true and resets IsSaving. Saving with a null writable definition does nothing. A non-system definition with a writable model is edited as the copy from that model.